Several fields that hold a layer bit mask are named as if they held a layer index or a single layer. In the HUD popup base class, `_hudPopupLayer` and its accessor `pm_hudPopupLayer` hold `1 << NameToLayer("HUDPopup")`. `_cachLayer` stores the camera's previous `eventReceiverMask`. The elephant's ground field `_groundLayerIndex` is a raycast mask. Comments have to warn readers about this, and it invites misuse, such as passing the value where an index is expected. Rename these fields so each says what it actually holds. Behaviour must not change.

Today the popup base class computes `_hudPopupLayer` as one shifted left by the HUDPopup layer index and exposes it as `pm_hudPopupLayer`. It needs a comment to explain that this is a bit mask, not a layer index. In Show, the current `_uiCamera.eventReceiverMask` is saved into `_cachLayer` and replaced with the popup mask. In Hide, the saved value is restored only if the camera still holds the popup mask. Nothing about that logic is wrong. The problem is that the names describe the wrong kind of value. The ground-raycast field elsewhere has the same mismatch, and its comment even says "despite its name".

I am fixing the names rather than adding more comments, because the names are what a reader sees at each use site. I'll rename to `_hudPopupLayerMask`, `pm_hudPopupLayerMask`, `_cachEventReceiverMask` and `_groundLayerMask`. The caching field is better named after the property it caches than as a layer. Once the names carry the meaning, the comment in the popup initialisation can shrink to saying the value goes into the eventReceiverMask. I'm leaving the existing comments about Show overwriting the cache on a repeated call, and about Hide only restoring while the popup mask is still set. Those describe behaviour I am not touching.

`pm_hudPopupLayerMask` is protected, so derived popup classes that read `pm_hudPopupLayer` will stop compiling until they are updated. I still need to search the project for every subclass and reference and rename them too, and probably look for other `*Layer` or `*LayerIndex` fields that hold masks. There is no runtime change to test. The check is that the project builds, that a popup still blocks input to other layers while shown and restores the earlier mask on hide, and that the elephant still snaps to PlayerGround.